Face records in the geometry analyzer can't describe faces taken from placed geometry such as instance geometry or parts. A record holds a face, a centre the caller has to work out and set, and a normal. It does not know which element the face belongs to or which transform places it, so centres and normals end up in the wrong coordinates unless every caller transforms them by hand. Callers want to build a face record from a face, its element and its transform, and get a correctly placed centre and normal. They also want to split a set of faces into groups that are joined along edges, wholly or in part. And they want to order faces along a single direction without passing a second one.

Today `FaceInfo` has `F`, a normal `N` backed by `_n`, and a `C` that is a plain auto-property. Nothing fills `C` unless the caller does, and nothing records the owning element or a placing transform. For faces read from instance geometry this means each caller has to transform the normal itself and compute a centre before the record is usable. It is easy to forget, and easy to mix symbol and placed coordinates.

I'll add `E` and `T` properties and a constructor that takes the face, the element and the transform. The constructor sets `N` from `transform.OfVector(face.GetNormal())`, so it needs a non-null transform. Callers with untransformed faces should probably pass an identity transform. The parameterless constructor stays so existing object initialisers keep compiling.

`C` becomes a property with a backing `_c`. A value that is set explicitly still wins, so current code that assigns `C` behaves as before. When nothing is set, it falls back to `FaceUtils.GetFaceCenter(F, T)`. The other option is to compute the centre eagerly in the constructor. I prefer the lazy fallback because it also covers records built through the parameterless constructor with `F` and `T` set later. The cost is that an unset `C` is recomputed on every read, and that is worth watching in hot loops. I still need to check that `GetFaceCenter` accepts a null transform, since `T` is documented as null for faces already in place. With `F` null and `C` unset, the read will fail.

For grouping, I'll let `JoinedFacesInfo.CollectJoinedFacesByFullSideOrPartial` fill each face's `JoinedFaces`. Then I flood-fill from each face that is not yet grouped, growing the group list by index. Joined faces are kept only if they are in the input list and not already in the group. This matters because the collector can link to faces outside the set. The outer `Where` is lazy, so the check against existing groups sees groups as they are added. That is intended and avoids duplicate groups. Membership is by reference, and the cost is roughly quadratic, which is acceptable for per-element face counts.

I'll also add a single-direction ordering overload that simply forwards to `OrderFacesByDirectionByFaceCenterCorrect`.

Tests should cover these cases:
- A constructed record's `C` and `N` match the transformed centre and normal.
- An assigned `C` overrides the computed one.
- A chain A–B–C, where A and C don't touch, forms one group.
- An isolated face forms its own group.
- A joined face outside the input list never enters a group.